The client and agent lists of document counts give wrong totals when the user is working on sent return requests. Returns should be counted on their own, split by the same not-fulfilled and fulfilled phases as sent orders, so that the counts match the list of sent returns.

In this form, the call to GestioneDocumento.GetInfoDocumenti that builds the per-client rows always passes a hard-coded false as its last argument. The same happens in the per-agent form. Whether the user is in sent returns mode, which the form already tracks as IsGestioneResiInoltrati, never reaches the count. As a result, sent returns are counted like any other sent document. On the BLL side, that last parameter seems to drive isEstraiOrdiniReso. When it is set, ListaOrdiniInoltrati is narrowed to TipoDocumento.Reso. In the entity, FaseOrdineInoltrato has to return NonEvaso and Evaso for Reso as well as VenditeOrdine. Otherwise returns would fall into Altro and vanish from the phase split.

I am replacing false with the property in this form and in the agent form rather than adding a separate method for returns. That keeps a single query path. The other callers probably need checking to confirm they still pass false. A test should check three things. Outside returns mode, the counts stay as they are. In returns mode, only Reso documents are counted. Evaded and non-evaded returns fall into the right phases.